When a player returns to the lobby after time away, the ticket refill stops at ten and clears the last-refill time. That fixed ceiling should no longer govern the refill. What must stay is that leftover time keeps counting towards the next ticket, so no waiting time is lost.

The lobby test currently pins down two things. With 8 tickets and a last-add time 15 minutes back, two tickets are due, but the count lands on exactly 10 and _LastTicketAddTime is reset to 0. With 7 tickets and the same gap, two are added and the leftover minute still counts towards the next ticket. The first expectation encodes the ceiling of ten that the refill code enforces today. Since that ceiling is being taken out of the refill path, probably along with the reset of the timer to 0, that scenario no longer describes correct behaviour. I need to change the refill logic accordingly and check any other callers or UI that assume the count tops out at ten.

I am dropping the capped case rather than rewriting it to some new limit, because I don't want the test to commit to a ceiling that may now live elsewhere or not exist. The test becomes TicketRefillCarriesTheRestOfTheTime. It should still check that two tickets arrive after 15 minutes and that the remaining minute is kept in _LastTicketAddTime instead of being dropped.